Request ids parsed from a Facebook app launch link come out wrong: each id keeps the two hex digits of the percent escape in front of it, so "request_ids%3D1%2C2" gives "3D1" and "2C2". Plain ids like "1" and "2" are needed so incoming requests can be matched and handled.

Right now the parser splits the target URL at the type/id separator and then at "request_ids". It then splits the remainder on the percent token, dropping empty entries. Each piece that results still starts with the escape's two hex digits ("3D" for '=' and "2C" for ','). Anything that looks ids up gets "3D1" rather than "1". This has mattered less while the launch URL was always empty. Now that tFacebook keeps the deep link text from FB.GetDeepLink, this path gets real input.

The simplest fix keeps the existing split and strips the first two characters of each piece with a Select and Substring(2). I am not decoding the whole string, because that would change how the earlier splits on escaped tokens behave. The shortcut assumes every piece starts with a full two-digit escape. A piece shorter than two characters would throw, so a malformed link still needs a look. The file also needs System.Linq if it is not already imported. A test should pin "request_ids%3D1%2C2" to exactly ["1", "2"], and a single id should give one entry.